The simulated robot's turn rate is wrong: the wheel-speed difference is divided by the wheel spacing twice, so turning scales with the inverse square of the spacing. The robot should turn at the standard differential-drive rate, so curved paths match what real wheel speeds would produce.

Right now diferencialRPM is the wheel RPM difference divided by WheelDistance. Then ultimateAngularSpeed converts it to surface speed using LeftWheel.WheelRadius and divides by WheelDistance again before converting to degrees per second. The comment even says the turn rate falls with the square of the wheel spacing. The correct differential-drive relation is surface-speed difference over track width, applied once. The factor that should go is the one inside diferencialRPM. That keeps it a plain RPM difference, and the later formula then reads like the textbook expression. I scale by RealisticTurnFactor afterwards as before, and I update the comment so it says the rate is inversely proportional to spacing.

When the spacing is not 1, the extra division makes the robot turn at the wrong rate. On a gentle curve the chord then comes out the wrong length. A test should check that a 60/40 move for 0.5 s covers roughly the same distance as a 50/50 move of the same time. Requiring 0.8 to 1.1 of the straight distance pins the mean-speed behaviour and the now-moderate turn rate.